In a click quiz, clicking a collider that is not one of the quiz's click objects causes an error in queue mode. The nearest hit's collider is not found among the click objects, and the lookup with index -1 throws. In regular mode, such a click still rewrites the question text and turns off every collider, so the player is locked out without an answer being judged. Stray clicks should simply be ignored. Also, objects hidden in an earlier queue question should become visible again when a new queue question starts.

In the queue branch of the click handling, I take the nearest hit, call GetClickObjectIndexByCollider on it, and index clickObjects with the result right away. The existing comment already admits that an unknown collider gives -1 and the lookup throws. I wrap the whole queue-judging block, through the SetQuestion call, in a check that the index is greater than -1. An unrelated collider then produces no state change at all. I could fall back to the next hit in _hits, but queue mode deliberately judges only the nearest hit, so ignoring the click is the behavior that matches. In the regular branch, the loop sets doRight or doWrong when a hit matches. Afterwards the code rewrites the question and disables colliders no matter what. I guard those two steps with doRight || doWrong, so a click that hits nothing relevant leaves the quiz interactive. I also update the comment to describe the new behavior.

Separately, when a queue question is built, objects that were marked hidden in a previous question probably stay hidden. I reset hidden to false on every clickObject before parsing the click attributes. A test should check that clicking a non-quiz collider in queue mode neither throws nor changes the question. It should check that a regular-mode miss keeps the colliders enabled. It should also check that a second queue question shows all objects again.